A timed quest, such as quest 2 ("Beat level 6 within a day"), does not reliably expire when its time runs out across a relogin. After the player quits and launches again past the deadline, the quest still appears active or stays listed on screen. Expired timed quests should be treated as expired after a restart and no longer shown.

In the test session, completing quest 1 at level 6 makes quest 2 active once the game is running. The expected behaviour is that after enough waiting, then quitting and relaunching, QuestManager.Instance.LoadQuestById(2).IsExpired is true and the screen no longer contains "Beat level 6 within a day". The trouble probably lies in how the quest's expiry or start time is persisted and restored: either the deadline is not saved when the game quits, or it is recomputed on load as if the quest had just started. That would let a restart reset or skip the expiry check. I still need to look at the save and load path and at how the quest list is rebuilt on launch.

Checking expiry only while the game stays running is not enough. The deadline has to survive the round trip, so it should be stored as an absolute time, not as a countdown that restarts. This test needs only the AtLevel and QuestProgress setup and existing session commands. In it I wait 90000, then change a setting (toggling sounds through the settings screen) so that a save happens before Quit. Then I relaunch and assert both the IsExpired flag and that the quest text is gone from Player.Screen.Look(). That checks the model state and what the player sees.